When the meter-reading estimator fills in a missing reading, it writes the group and reading rows with its own hand-built SQL. That duplicates what the reading-group business object already does when it saves, so the two paths can drift apart. Estimated readings should be stored the same way as any other reading, through the normal save path.

The estimator works out dEstimate from the first and last readings, using a per-day rate floored at zero. It then inserts a row into MTMeterReadingGroups with Source 'Estimate', reads LAST_INSERT_ID to get the group ID, and inserts into MTMeterReadings with IsValid and IsEstimate set to 1. That repeats the persistence logic that CoMTMeterReadingGroup and CoMTMeterReading probably already hold. It also hand-wires the group ID. The same cleanup of duplicated SQL is under way elsewhere, with lookups moving to GetSingleDBValueInt/String and the voucher tax inserts moving into a shared helper.

I will build a CoMTMeterReadingGroup with ReadingDate set to m.Value.Date and Source "Estimate", add one CoMTMeterReading with MeterID, Display and IsEstimate = true, and call Save. The old insert passed m.Value, not its date, so the date part needs checking. IsValid is no longer set explicitly. I still need to confirm that Save defaults it to true, assigns the group ID to its readings, and runs on the same connection. A test should check that one estimate creates one group and one reading, with the right date, source, display value, IsEstimate and IsValid, and that iCount is unchanged.